Restoring ViewState from the session slots sometimes returns the wrong page's state. A stale key whose slot has since been reused by a later request can still be accepted when the newer request number happens to start with the same digits. For example, key 1 can match a slot that now holds request 16. Separately, the manager object is shared by every request, so concurrent users can interfere with each other's state. A key should load only if it is among the most recent saves that still fit in the slots. Each request should work with its own manager.

Loading works from the request number. It picks slot sRecyclePage, then accepts the slot if the stored string begins with lreqNo.ToString(). That prefix test is too loose. With five slots, request 1 and request 16 share a slot, and "16…" begins with "1". An old key therefore gets another request's serialized state instead of nothing. The comment there already claims that a slot overwritten by request 12 fails the check. The same loophole applies wherever the newer number begins with all the digits of the older one.

I don't want to make the string comparison smarter. I'll use the session's running counter under VIEWSTATE_PAGE_COUNT, which presumably holds the latest saved request number. A request is still in its slot only if it is not newer than the counter and fewer than _VIEWSTATE_NUM_PAGES saves have followed it. That means returning null when the counter is missing, when lreqNo exceeds it, or when the counter minus lreqNo is at least the slot count. The existing prefix check stays after this test as a sanity guard. I still need to confirm that the counter is stored as a boxed long, because the unboxing cast will throw otherwise.

The second problem is GetViewStateMng. It keeps a single static ovs and only swaps ohttpcontext on each call. So ohttpcontext, ViewStates and the cached _formatter are all shared across threads. One request can overwrite another's context mid-call and then read the wrong user's session. The simplest correct fix is to build a fresh instance per call with the same settings: Session save type, the "__VIEWSTATE_KEY" field name and five slots. It should be bound to HttpContext.Current. The settings are cheap, and the per-instance _formatter is then reused only within one request, so its comment should stop saying "shared". Adding locks around a shared object would serialize every page and still leave ohttpcontext wrong between calls.

The tests should pin the false match. After running through request 16, posting key 1 must give an empty label rather than request 16's state. The existing cases also need to keep passing: key 0 comes back empty and key 5 returns "kept". Those tell me the new window check doesn't reject recent requests.